The Job 38 test leaves two share dialogs by pressing Escape. Nothing checks that either dialog's own close button works. The score share dialog is exited with Escape, and the rank share dialog is exited with Escape right after its share. A broken close button would therefore go unnoticed. The test should close both dialogs through their visible close buttons and check that no dialog remains open. Its summary comment should also state that the dialogs close.

In Job38_RankShareLinksUploadedImage, the score share dialog's help is opened and then left with Escape. A second Escape then dismisses the share dialog, and the test asserts DialogController.instance.current is null. Later, after the rank dialog's ShareButton uploads the screenshot and the shared link matches StoredImageLinks(), one more Escape closes ShareRankDialog. There is no null check after that. Escape goes through the back-key path, so it only proves that path dismisses the dialog. It says nothing about whether the CloseButton a player taps is wired correctly. Several sibling tests in this pass are being moved the same way, from Escape or a direct Close() call to host.Click on "<Dialog>(Clone)/CloseButton".

I keep the first Escape, because it returns from the help page and help is not the point here. I replace the second Escape with Assert.True(host.Click("ShareScoreDialog(Clone)/CloseButton")). The existing null assertion then checks that this click really emptied the dialog stack. For the rank dialog I click "ShareRankDialog(Clone)/CloseButton" and assert current is null straight away, before the wait. That pins the close to the click rather than to anything later in the frame. Prefixing each path with the clone's name keeps the lookup from hitting some other CloseButton in the scene. I also update the doc comment so it says that both dialogs close.